The high-score storage code misbehaves when its setup runs more than once or when reading or writing fails. Each run of the defaults setup attaches another device-changed handler, so one device change can be handled several times. Setup can also try to open the device selector while one is already on screen. A save file that cannot be read stays open. A save that fails partway can wipe out the existing scores file. Storage handling should be idempotent and failure-tolerant, so that players never lose their saved scores to a bad write.

Today Init resets the four tables (standard, timed, standardHardcore, timedHardcore) to defaults and then adds StorageDevice_DeviceChanged to StorageDevice.DeviceChanged. The device-selection routine calls Init every time it runs, and it can run whenever the Guide is not visible. Each run stacks another subscription, so one DeviceChanged event fires the handler once per earlier call. The fix is to remove the handler right before adding it. Removing a delegate that was never attached does nothing, so the first call still works. A separate "already hooked" flag would also work, but remove-then-add keeps the guarantee in one place and needs no new state. I'll update the summary to say the hook happens once however often Init runs.

In the same routine, the Guide.IsVisible check happens once, at the top. After that it calls Init, then Load, then BeginShowSelector. Load can probably open its own selector, and then the Guide is showing by the time BeginShowSelector runs. The existing comment already says BeginShowSelector can't open while the Guide is visible, and that call would likely throw into the surrounding catch. I'll check Guide.IsVisible again right before the call and extend the comment to cover the case after Load. Moving the selector logic out of Load would be a larger restructuring I don't need here.

Load opens scores.sav with FileMode.Open, deserializes a HighScores, copies its four arrays into the static tables, and only then closes the stream and disposes the container. If Deserialize throws on a corrupt or mismatched file, the outer catch swallows the error and the stream and container stay open. A later Save against that same container could then fail. I'll wrap the deserialize-and-assign part in try/finally so that Close and Dispose always run. I'm keeping the outer catch as it is, since the fallback to defaults is intended. The comment about the four public array properties defining the file layout stays with the serializer.

Save has the worse problem. It deletes any existing scores.sav, creates a new file, and serializes straight into it. If serialization throws, the old save is already gone and the new one is empty or truncated. The stream and container also leak, as in Load. I'll serialize new HighScores() into a MemoryStream first. Only once that succeeds do I delete the old file, create the new one, and copy the buffer into it. The HighScores properties expose the static tables, so a fresh instance is still enough. Writing to a temporary file and renaming it would be another option, but I'm not sure the container API offers a rename, and a memory buffer is small for ten scores per table.

For edge cases in Save, CreateFile itself can throw. So the stream starts as null, and the finally block closes it only if it was assigned, then always disposes the container. If the delete succeeds but CreateFile or WriteTo fails, the old data is still lost. The buffering only narrows the failure window to the file operations and does not close it. The outer catch in both methods still hides errors from callers, which I'm leaving unchanged.

Tests should check that calling Init several times and then raising a device change runs the handler only once. They should check that a corrupt scores.sav makes Load fall back to the defaults, and that a Save afterwards still succeeds. They should also check that Save round-trips through Load. The existing integration test already checks that the save file exists after updating a score, so a check that the reloaded tables match would fit naturally there.